The scale-barcode structures service is only a stub: every method throws "issue 3". Nobody can list, add, edit or remove scale-barcode structures on the back office or the point of sale, and nobody can match a scanned weight or price barcode. It should work against the right database and read the article code and value from a barcode.

In this file, BarcodePesoStructService is a placeholder deriving from BaseDALService. It holds the isPuntoCassa flag, and every method (GetTipiBarcodePesoStruct, GetAll, GetView, Insert, Remove, Update, GetMatch, GetById) throws NotImplementedException. I would rather give it its own file built on the generic BaseService over DTOBarcodePesoStruct and tabBarcodePesoStruct with a GenericContext than fill in the stub here. That way GetAll, GetById, Remove and UpdateOrInsert come from the base. The only thing left to decide is ConnToken, where isPuntoCassa picks between the point-of-sale and back-office connection strings. So the stub class goes away from this file, and the empty ColloDettaglioService stays.

The types are fixed: Peso and Prezzo. GetView resolves the type description from them. Insert zeroes idRiga so a copied item is stored as new. GetMatch picks the first structure whose LunghezzaBarcode equals the barcode length and whose prefix starts it, treating a null prefix as empty. It cuts out the article code using 1-based positions and divides the value by ten to the power of Decimali. It returns null when nothing fits. Tests should pin down code and weight extraction, null on a wrong prefix and on a wrong length, the CRUD round trip, and syncing the structures to the point of sale.